The command that opens the "Instruction" entity list from administration has to keep working after the repository factory and the entities command factory change their parameter lists. Without an update the call sites no longer match, and administrators lose this list.

Today the command resolves the "Instruction" entity type by name only when it runs. It asks entityRepositoryFactory for a default-settings repository with just the entity type, takes the ListViewSettings from its ListViewFormSettingsProvider, and opens the collection through NewViewEntityCollection with the named argument isAdministration: true. Both factory methods now probably take a different set of parameters. The repository method expects a second argument, and the fifth slot of NewViewEntityCollection apparently no longer goes by the name isAdministration, so the named call stops binding.

The smallest fit is to pass null for the new repository argument and null positionally in the fifth slot, so the defaults apply. The lookup by name and the can-execute guard stay as they are: authenticated, plus Update on AdministrationSO. I still need to look at what null means in each signature. In particular I need to check whether the list is still treated as an administration view without the true flag, and whether another caller relies on it. A test should check that the command opens the Instruction collection and that can-execute is still tied to those security checks.